The date-time fields in the Atualizacao transaction code are reset with redundant casts such as `(DateTime)(DateTime.MinValue)`. Sibling code in the same program does the same for the version date and uses `((int)(403)).ToString()` in the forbidden-response path. These casts do nothing. They clutter the initialization blocks and make a reader wonder whether a conversion is meant. The wanted outcome is plainer code that reads as a direct assignment of the empty date-time value, with exactly the same runtime behavior: the same field values, the same HTTP status text, and the same log output.

In the initialization method, the start- and end-time fields (Z31/A31/i31AtualizacaoDataHoraInicio, Z32/A32AtualizacaoDataHoraFim) and the version date (Z9/A9AtualizacaoVersaoDataHora) are each set through `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is already a `DateTime`, so the cast is an identity conversion. The compiler emits the same value either way. The comments next to these lines say that MinValue is the empty value and that the start-time fields are later overwritten with the current time. None of that depends on the cast, so dropping it changes nothing about that flow.

The cause is purely stylistic. The pattern is mechanical and repeated, and it suggests a conversion that does not exist. I could leave it alone, or hide it behind a helper for "empty date". A helper would add a new name for something `DateTime.MinValue` already expresses, and the comments already explain MinValue's role. So the plain value is the simplest reading. I also keep `Guid.Empty` and the empty strings untouched, since they have no casts.

Other places need the same treatment for consistency. These are the reset paths where the version lookup fails and where the record is initialized for insert, plus the input-validation branches that blank A31/A32 after rejected text. In the forbidden-response branch, `((int)(403)).ToString()` becomes `403.ToString()`. A literal 403 is already an int, so both the StatusDescription text and the "send_http_error_code" log message stay "403". StatusCode stays 403, and AnyError is still set before returning. I should also check the rest of the project for remaining `(DateTime)(DateTime.MinValue)` or `((int)(N))` forms, so the style ends up uniform rather than half-converted.

Because the casts are identity conversions, there are no edge cases in behavior. Overload resolution on `AssignAttri` and `TToC` is unaffected because the expression type is unchanged. Tests should confirm that after initialization A31, A32, A9 and their Z counterparts equal DateTime.MinValue before the start-time fields are replaced. They should also confirm that a rejected date entry leaves the field at MinValue, and that the 403 path still writes "403" as the status description and logs "send_http_error_code 403". A successful build with no new warnings is the main evidence here.